Several Unity scripts use redundant indirection: they call `.gameObject` on references that are already GameObjects, or fetch a component from an object that already is that component. This clutters the code and adds needless lookups. The goal is to clean these up without changing behaviour.

In BallHome, the pool setup instantiates `pBalls[0]`, then calls `ballObj.gameObject.SetActive(false)`. The line-hiding routine calls `lineTargetBall.gameObject.SetActive(false)`, while `subLineTargetBall` next to it calls `SetActive` directly. `Instantiate` returns the same type as its argument, so `ballObj` is probably a GameObject if `pBalls` holds GameObjects. `lineTargetBall` is probably a GameObject field too, so `.gameObject` on either returns the object itself. I need to confirm both declared types first. If either is a Component, dropping `.gameObject` would not compile.

The fix is to call `SetActive` directly. `GetComponent<Ball>()` stays as it is. The same cleanup applies elsewhere: `backGroundSprite` and `OBJ_StageStartMask` call `SetActive` directly, `pss[ii]` calls `Play` directly, `SPR_HeighLight` uses `.transform` directly, and the `as GameObject` cast after `Instantiate` goes. Nothing changes at runtime, so a successful compile plus a quick play check that the balls start inactive and the aim lines hide is enough.